RadialBlur and SpinBlur each have their own copy of the same multi-pass blur loop. The loop counts the passes, halves the spread on each pass, and swaps and disposes the intermediate bitmaps. Only the per-pass sampling and the spread's units differ between the two. Any fix or tuning, such as the pass cap, has to be made twice and the copies can drift apart. There should be one shared loop, and both filters should behave exactly as they do now.

RadialBlur.Apply clones the source and picks a pass count. It increments while passes < 10 and 1 << passes is below spread times the image diagonal. Each pass calls Pass with spread / (2 << pass) and disposes the previous bitmap. The final result goes through ApplyBrush. SpinBlur.Apply repeats the whole loop word for word. Only two things differ: its spread is Int1 * π / 360 radians where RadialBlur uses Int1 / 400, and it calls its own Pass. I plan to pull the loop into an internal static helper on RadialBlur. It takes the source bitmap, the spread, and a Func<Bitmap, double, Bitmap> for the pass, and returns the blurred bitmap without brushing it. ApplyBrush then stays in each Apply, where it belongs to the filter instance. Apply no longer needs unsafe, since the pointer work is inside Pass. The loop variable gets renamed so it doesn't shadow the delegate parameter.

A shared base class would also work. A static helper is lighter, and SpinBlur already refers to RadialBlur conceptually. The explanatory comment moves onto the helper and is worded to cover both rays and circles. Edge cases stay as they are. When spread is zero or tiny, the loop runs zero passes and returns the clone. The 10-pass cap still holds, and intermediate bitmaps are still disposed. A test should check that both filters produce bit-identical output to their current versions for a few Int1 values, including 0.